In the test-built map scene, the cats each map piece offers all stand at one fixed spot on the drum's face, whichever piece they belong to. They do not sit beside that piece's level buttons, so they can end up somewhere a tap does not reach. Each piece's two cats should stand beside buttons in the half of the drum the piece covers, so a player can tap a cat to get it. Also, the second map character's Spine animation component never gets its character, so it cannot play its idle and action animations.

BuildMap registers 32 prefabs, World01 to World32, each built by MapPiece(quad). MapPiece gives the piece 18 hidden items and fills UnlockObjectsInTheMap.CatPivots. Every pivot gets the same local position: (-1.5, 0, 5.5) for the first and (1.5, 0, 5.5) for the second. The scene's drum comes from MapScene(35, 10.28f, 25.4f, 560), and the two floats there are probably the angle between buttons and the angle of the first one. So the drum's buttons are spread around its face, but every piece's cats are stuck at the unrotated spot. A test that taps CatBuyMap(Clone) to get a cat and open the album needs the cat where its piece's buttons are, in front of the camera, where a tap reaches it before the buttons.

My plan is to rotate each pivot about the drum's X axis by the angle of a chosen button. I will pass the same spacing and offset that MapScene uses into MapPiece, rather than hard-coding the numbers again inside it. Then the pivots and the buttons cannot drift apart if someone edits one copy. I will hoist the two values into locals in BuildMap and use them for both MapScene and each MapPiece lambda. A piece covers half the drum, and quad alternates between halves, so the button index is quad % 2 * 18 plus a small base, plus 6 for each further cat. That gives buttons 2 and 8 for even quads and 20 and 26 for odd ones. The rotation is Quaternion.Euler(offset - button * degrees, 0, 0) applied to the existing (±1.5, 0, 5.5) vector. That keeps the sideways shift and the radius and only turns the pivot round the drum. I still need to check that the sign and origin match how MapScene places its buttons. If they are mirrored, the cats will sit on the far side.

A few edge cases. The lambda captures quad by copying it into a local inside the loop, and degrees and offset are consts, so closing over them is harmless. The formula assumes two cat pivots. With more than three, 6 * i would walk past the piece's 18 buttons, so the comment should say the pivots stay within the piece's half. The LookAtCameraMapObject still gets the same CatPivots array, so the cats keep facing the camera after rotation.

While in BuildMap, I also need to fix the second map character. Its SpineMapAnimations_v2 gets IdleName, ActionName and timings, but SpineChar is never set. The first character's component gets its SkeletonAnimation assigned, so this one should too. Otherwise it probably has nothing to animate, or throws when it tries. I will add character2 to that tuple assignment.

Tests should pin down what a player sees. Tapping the spawned CatBuyMap(Clone) must give the cat (its status changes), spawn the cat's map spine under the pivot, and open the album window. Tapping must not open a level window behind it. A test of the map's characters should check that both idle and that the second one plays its action animation.